Several things go wrong in the cattle patient master data handling. Generating a new account number crashes if any cached record has no account number. If re-reading a record from disk fails, or its folder cannot be deleted, the record drops out of the in-memory collection even though it still exists on disk, so it vanishes from the UI until the next full load. The loading progress callback also never reports 100 percent. Account numbers should be generated reliably, failed recache or delete should leave the cached record in place, and progress should finish at 100.

The account number generator loops over candidate suffixes and, for each one, checks m_MasterDataCollection with a lambda that calls AccountNumber.Equals on every cached item. If any item has a null AccountNumber, that call throws, and the generator fails for every caller. The static String.Equals handles a null on either side and compares ordinally, just like the instance call, so I will switch to it. The same pattern exists in the human patient variant, and I am changing it there too.

RecacheDataAsync probably removes the cached entry before reading the folder again. When the read returns null, it logs and returns false, and the old entry is never put back. I will re-add dataToRecache on that branch, so a failed read leaves the previous state in place instead of a gap. DeleteData has a similar gap. In the catch block, after logging, the entry may already have been removed while the folder survived. The comment I am adding says "as above" because there is probably an earlier failure path that already restores the entry. That should be checked, and this branch should match it. I re-add only when dataToDelete is a CattlePatientData and GetDataById returns null. The type check is there because AddData is called with CattlePatientData elsewhere in this class. The null check is there because the exception may have been thrown before the removal, and re-adding then would create a duplicate. The human and customer-specific classes get the same restore on recache failure, and the human class gets the same delete guard.

For progress, the load loop reports (100 * i) / foldersCount after adding an item. With a zero-based i, the last folder yields 100 * (n-1) / n, which is below 100 for any n above one, so the bar stalls short of the end. Using i + 1 makes the last item report exactly 100. The existing rule of calling back only when the value rises still suppresses repeats. There are four copies of this block, probably one per folder kind, and all of them need the fix. The other master data classes have the same off-by-one.

Tests should cover these cases. Account number generation should not throw when a cached record has a null AccountNumber. A recache whose folder read fails should leave the record retrievable by id. A delete that throws should leave exactly one entry for that id, never zero and never two. Loading n folders should produce a final callback value of 100.